Several places in the nutrition forms and user controls create an empty DataTable or List and then immediately overwrite it with the result of a factory or data-manager call. The throwaway allocation is wasteful and confusing. Each variable should be declared directly from the call's result, with behavior unchanged.

In the history search paths, the code builds a new System.Data.DataTable and then replaces it straight away with the table that FncCreateDataTableHistory returns. The first object is never used. Other files follow the same pattern, creating a new List<double> or List<PersonalHistoryData> just before assigning the result of CalcEatingHabits or GetBodyData. Each of these is a dead allocation. It also misleads readers into thinking the variable might be an empty collection if the call fails, when it never is.

The fix is to initialize each variable from the call in one declaration. I keep the explicit types rather than switching to var, which stays close to the file's style. Nothing that relies on the variable changes, because the empty instance was always overwritten before any read. If a callee can return null, that was already true before, so behavior is the same. Since this is pure cleanup, no new test is needed beyond checking that the history grid, the body data grids and the eating-habit charts still fill in as they do now.